When the first data source `me` is null, the page fails while building the all-average GPA string, because that code reads `me[0].avgAll` unconditionally. The fallback path through `me2` is never reached. The overall average should display correctly whichever source supplied the data.

Right now the truncation block reads `me[0].avgAll.ToString()` before anything has checked `me`. The code further down does branch on `me != null` when it adds rows to `info`, so a null `me` is clearly an expected case, and it looks like `me2` is the fallback for it. In that case the GPA computation dereferences null before the fallback branch ever runs. I'll compute the average string once, taking it from `me[0]` when `me` is present and from `me2[0].avgAll` otherwise. `me2[0].avgAll` seems to already be a string, so it gets no `ToString()`. The existing length check and cut to the first four characters then apply to that single value unchanged.

This keeps the cut-not-round behaviour the comment describes. It also assumes `me2` is non-null and non-empty whenever `me` is null, and that its `avgAll` is not null. I should still confirm that where `me2` is populated. A test should cover the `me` path, the `me2`-only path, and values both longer and shorter than four characters.